The name `uda` in the advanced renderer and its subclasses says nothing about what the collection holds. It is the set of legend objects handed to the legend renderer. The name should make that role obvious, so readers stop guessing what the constructor argument is for. Behaviour must stay exactly the same.

`AdvancedRenderer` keeps a `UniformDataArray` in a field called `_uda` and takes it as the constructor parameter `uda`. Its only use is at rendering-loop start, where it is passed to `_lRenderer.Composer.Add`. `Add` iterates it as `BaseLegend` items and inserts each one. The collection is really the legend list, and the generic name hides that. I'll rename the field to `_legends` and the parameter to `legends`.

The subclass constructors in `Renderer` and `StereoWallRenderer` forward the same argument, so I'll rename their parameters to match. I'll do the same for the parameter of the composer's `Add` method, so the name is consistent from the call site down to the loop.

The change is purely lexical. The null check in `Add` and the insertion order stay the same. Nothing positional changes, so callers compile unchanged. The one risk is a caller that passes the argument by name as `uda:`, which would break. I still need to search for such callers.

No new test is needed. Existing rendering and legend tests should pass unchanged.